Test scripts can't reach some SAP GUI shell actions through the proxy: opening the control's context menu and picking a menu item by id or by visible text. Scripts need these to drive context menus on shell controls. They should be exposed like the proxy's existing shell actions.

Today the shell proxy already wraps SelectContextMenuItemByPosition, and it does so by casting theTestObject to ISapShell through GuiShell. Nothing lets a script open the menu first, and nothing selects an item by id or by text. Other SAP proxies in this work (picture, table, tab strip, calendar) expose their SAP methods by calling Invoke with the SAP method name and an object array of arguments. I'll follow that pattern and add ContextMenu, SelectMenuItem(id) and SelectMenuItemByText(text), passing the names "ContextMenu", "SelectMenuItem" and "SelectMenuItemByText" straight through. ContextMenu takes no arguments, so it gets an empty array, not null.

Writing more direct interop casts would also work. I don't, because routing through Invoke keeps the calls on the object under test, the same way the other new wrappers do. Since the names are passed straight through, a test should check that each method reaches the SAP method of that exact name with the expected arguments, and that an unknown id or text gives whatever error the underlying SAP call raises.